Pressing Practice or Start from the main menu while still in the lobby (not yet in a room) shows the load screen but never gets a match going. After about six seconds the load screen throws an exception because there is no room. Pressing either button from the lobby should find or make a room and start play. The load screen should wait quietly without errors. The AI opponent's name should be able to come from any entry in the list.

The load screen's Update adds Time.deltaTime to timeLeft. Once timeLeft passes 6 it reads PhotonNetwork.room.playerCount to decide on an AI opponent. When the menu has only connected to the lobby, room is probably null, so this throws. I'll add a PhotonNetwork.inRoom check ahead of it so the screen just keeps waiting. The menu handlers call StartMatch directly even when not in a room. From the lobby they should instead join a random room (StartGame) or create one (PracticeGame). Joining then starts the match, and StartMatch stays the path for when a room already exists.

Separately, Random.Range with ints excludes its upper bound. Passing aiNames.Length - 1 means the last name, and its paired avatar, can never be picked, so the bound becomes Length.

The test should press Practice while still connecting and run past seven seconds. It should then assert that the player is still in the menu, not in a room, and that no "Exception:" line was logged. After that, Practice from the lobby should start a one-player match, and StartGame from the lobby should end up in a room.